The shell-forces component has no end-to-end test on a known analytic case. I want a check that, on the uniformly pulled plate, its outputs come out as the pull per unit width. In principal mode that means F / B across and nothing transverse. In local mode it means the same tensor. This guards against regressions in unit switching, output ordering and force scaling.

The tests in this file already drop a component into a document and read back its serialized text. There is also a pulled-plate model, EngineGeometryTests.PulledPlate(), that I can reuse. Nothing exercises Component_ShellForces numerically yet. The exact answer is simple: a uniaxial membrane force equal to the pull over the width. I take that as 1/2 in model units and convert it with UnitsConversionFactory's LineLoad so the comparison is in whatever units the component reports.

I solve twice, once per unit setting. Each time I call SwitchUnit and force NewSolution, then read each output's GH_Number values. For "Principal" I assert 64 values, with n1 equal to the per-width value everywhere and n2 zero. The local axes of the faces may not line up with the pull, so I don't assert nxx directly. I check the invariants instead: the trace nxx+nyy equals the per-width force, and the determinant nxx·nyy−nxy² is zero. This pins the tensor without depending on each face's orientation. The output indices 1–3 assume index 0 is something else, probably the face or position, and that still needs a check against the component.